In DragDropSyllableController, the drop targets built for answers marked NOT_CORRECT_ANSWER are held in a local variable named `Objecter`. The name says nothing and hurts readability. It should get a descriptive name that says what the object is. Behaviour must stay exactly as it is.

For each answer whose isCorrect equals NOT_CORRECT_ANSWER, the loop instantiates answerDropPrefab under answerDropParent. It adds a DropSplitSyllable whose solver is this controller and sets its answerId to the correctAnswerText. It then moves the object to the first sibling, which reverses the sorted order to match CorrectDragDropSyllableTemplate, and resets its localScale to one. The local holding all of this is called `Objecter`. The name is unclear, and the comments already call the object a drop target, so `dropTarget` is the natural choice.

This is a pure rename scoped to that else-if block, so nothing outside it needs touching. The other throwaway locals elsewhere in the project, such as `gameada` and `float_v`, are being renamed in the same pass. I am deliberately keeping the separate AddComponent and GetComponent calls rather than caching the component, so the change is only a rename. No test needs changing. A quick play-through should confirm that the drop targets still appear in reversed order and report to the solver.